When several threads wait on the same message block, all of them continue as soon as the current holder finishes. They then process that block at the same time. Each waiter should instead take turns, so only one thread works on a given block at a time.

Today the method takes the type-wide lock and looks up blockId in _SyncEvents. If no entry exists, it registers its own _ThreadSyncEvent and resets it, which makes it the owner. If an entry exists, it takes that ManualResetEvent and waits on it outside the lock. After WaitOne returns, though, the waiter simply proceeds without ever registering itself. A ManualResetEvent releases every thread waiting on it. So once the owner signals, probably in MessageProcessingCompleted, all waiters run together. A thread arriving just then can also claim the block beside them.

The fix is to retry: wrap the lookup and wait in a loop that exits only once the thread finds no entry and registers its own event. I keep the wait outside the lock for the reason the existing comment gives. This relies on the owner removing the dictionary entry under the same lock before or while it sets the event. Otherwise a woken waiter finds the same already-set event and spins, so MessageProcessingCompleted needs a look. A test should start several threads on one blockId and assert they never overlap.